The fabric area, fabric sheet and path reinforcement nodes still call the version-check helper at its old place in the top-level StructuralDesign namespace. That helper now belongs to the rebar part of the library. These nodes need to call it from there so the rebar code builds against the new layout. Every node must still run the check first, exactly as it does today.

Each public node in this file calls StructuralDesign.Protection.CheckVersion() as its first statement. That covers the fabric area creation method, RemoveFabricReinforcementSystem, and the two view-visibility methods. The call comes before the current document is read and before the null check on fabricArea. The same pattern runs through the fabric sheet and path reinforcement classes. Since the helper is moving to StructuralDesign.Rebar.Protection, every one of these fully qualified calls has to point at the new home.

These classes sit under StructuralDesign.Rebar, so an unqualified Protection would probably resolve to the rebar type anyway. I still keep the full qualification. It reads plainly, and it removes any ambiguity if a root-level Protection type still exists somewhere else in the project. I leave the order alone: the check stays first, so a null fabricArea is still checked before the method returns null. I need to search the whole solution for every remaining StructuralDesign.Protection reference, including files beyond these three. A build is the main test. A light test could confirm that each node still reaches the check before doing any work.